In the key-sequence code, the local variables in `ifMatchKeys` and `reset` have vague names: `num` for the number of keys being matched, and `vector` for a temporary copy of the state list. This makes both methods harder to read and review. The names should say what each variable holds, with no change in behaviour.

In `ifMatchKeys`, `num` holds `keyStateObjects.Count`. It is compared against `m_stateObjectArray.Count`, it rejects a count of zero or less, and it drives a backwards walk that lines up the tail of the incoming list with the tail of the stored array. Renaming it `keyCount` says what it counts. In `reset`, `vector` is a copy of `m_stateObjectArray`, taken because `freeKeyStateObject` removes entries from the array while we go through it. `vector` says nothing about that purpose, and the existing comment has to explain it. `snapshot` names the intent directly.

I'm keeping the change to pure renames and leaving the control flow alone. I'm not replacing the manual copy loop in `reset` with a list constructor, and I'm not touching the `AS_MAX` wildcard check in the match. Either would be a separate edit mixed into a readability change. Both variables are locals, so nothing outside these two methods needs updating.

Existing tests should still pass unchanged. The cases that matter are: an empty key list returns false, a list longer than the stored array returns false, tail matching respects the `AS_MAX` wildcard, and `reset` frees every stored object despite the array being changed during the call.